The scenario editor's load, save and save-as commands, and the scenario player's load and create paths, no longer build, because the Scenario load, save and create routines now take the hash argument by reference instead of as an output-only parameter. Every caller has to match that. The game should build again, and the commands should still load and save scenarios exactly as before.

In ScenarioEditor, Command_LoadScenario, Command_SaveScenario and Command_SaveScenarioAs each declare a local hash set to string.Empty and pass it to Scenario.LoadScenario or Scenario.SaveScenario with out. The same pattern appears in ScenarioPlayer, which passes scenarioMD5 to LoadScenario and CreateScenario. Since Scenario now declares that parameter as ref, these call sites have to use ref too, or the build fails. I'm probably switching to ref because a method may leave the hash untouched on some paths, for example when a load fails, and out would force it to assign a value on every path.

ref requires the variable to be definitely assigned before the call. In the editor that already holds, because each hash starts as string.Empty, so nothing else in the editor needs to change. I still need to check that scenarioMD5 in ScenarioPlayer is assigned before its LoadScenario and CreateScenario calls, and to search for any other callers of these three methods. A test should confirm that loading and saving a scenario through the editor commands behaves as before, and that a failed load returns null and leaves ww2t.scenario unchanged.